Grid columns built through the shared column helpers are named after a caller-chosen label but bound to a different data field. Code that reads cells therefore has to track two identifiers for every column, and they are easy to mix up. Columns should be identified by the field they are bound to, falling back to the given name when there is no bound field. In the selection form, reading the ticked rows, acting on the selection, and the select-all/clear-all toggle must all keep working against the checkbox column.

In this form, every loop over SelectionGrid.Rows casts Cells["flag"] to a DataGridViewCheckBoxCell. Two loops treat a null or empty value as unticked. The select-all toggle loops set every cell to true or false, depending on the Tag of the SelectAllButton image. All four loops depend on the column being named "flag".

The shared AddColumn helper is changing so that a column's Name is the same as its DataPropertyName. It uses dataProperty when that is non-empty and falls back to name otherwise. Once that happens, "flag" no longer exists as a column name. The indexer would throw as soon as any of these loops runs on a grid that has rows.

The checkbox column here is probably registered with the name "flag" and bound to "ed_cf_is_sel", which makes "ed_cf_is_sel" the key that will resolve. I still need to confirm that by looking at where this grid's columns are built.

Another option is to keep the helper unchanged and add a second lookup by bound field. I'd rather use one identifier per column than keep two side by side. Other forms that refer to "custommsg" or "Title" need the same renaming: "custom" and "bt" are what their bound names resolve to.

The helper itself has a trap. AddCheckBoxColumn currently sets ReadOnly through dgv.Columns[name], and that would miss or throw once the Name has changed. It should set ReadOnly on the column object it just created.

A test should build the grid through the helper and confirm a column named "ed_cf_is_sel" exists and is editable. It should also check that select-all sets every row to true and clicking again sets every row back to false. Finally, it should confirm that rows never clicked, with a null value, are skipped when the selection is read.